Test-plays started from the level editor now end each round, won or lost, with the result popup of the level's game mode, and only its confirm button returns to the editor. The mode tests still expect the round to drop straight back into the editor, so they no longer describe the real flow. They should check that the popup appears with the mode's title and the final score, and that confirming returns to the editor.

The shared test helper builds level files and runs a test-play. The scripts assume an ended round lands in LevelEditor right away. The tests check this by cutting up the output by hand, with EndsWith against "scene: LevelEditor" or a Split on "scene: " and StartsWith on the last piece. Now that a result popup sits in between, every mode test would need the same extra steps: a screen dump while the popup is up, a tap on ConfirmButton, a short wait, and another screen. Then it would assert on both dumps. I would rather write that script tail once as a public constant, Confirm, that scripts append, plus one assertion helper. The helper splits the output on "scene: " and checks the second-to-last screen for PacWinPopup(Clone), the TallyScore text and the Title text. It checks that the last screen starts with the editor's scene name, which is LevelEditor by default but can be overridden.

Matching "text TallyScore: {score}\n" with the trailing newline keeps "25" from matching "250". Scores are passed as displayed, with thousands separators such as "1,000". The helper class now needs Xunit. The mode tests change to use the helper. Their expected titles and scores, such as "Challenge" and "Championship", are passed to the helper.